The third-party dependency list does not come through correctly. fonts.txt is listed as changed at 15:30 on a 24-hour clock, and that time should be read as such. The grid should show each file's relative path. Also, with no licence data, Download and Apply for dependencies should refuse with a "No valid licence" message and leave both the download folder and the installation untouched.

The existing dependency test only checks that the check finds three files, that lblApplicableTPUpdateCount reads "3", and which two files the check finds when not all files are wanted. It never looks at what the grid shows or at the parsed times. The list records times on a 24-hour clock. The likely cause is that the parsing uses a 12-hour pattern, so an afternoon time like 15:30 is lost or misread. That still needs a look in the parsing code. I want the time read with a 24-hour pattern and the grid bound to the relative name. The test pins the row for fonts.txt in _availableThirdPartyUpdates to new DateTime(2023, 6, 12, 15, 30, 0).ToLocalTime(). It also pins dgvTP[0, 1] to @"Shared\ThirdParty\fonts.txt". That means the column order and the row order both matter.

The second gap is the licence case. btnDownloadAndApplyThirdParty_Click should stop before it downloads or copies anything when there is no licence data. I won't go into the check itself, only the required outcome. The new test builds the form with licenceChecked: false, runs the check, and clears chkTPFiles so that only the dependency path is taken. It then asserts three things: a dialog contains "No valid licence", DownloadedThirdPartyAssembliesPathLoose holds no files, and Harness.InstallPath holds no files, with subdirectories searched in each case. An early refusal that leaves partial downloads behind would fail this test, which is the point.